The shared UI helper that forms call for translation, formatted message boxes, list-view column header settings and similar chores is being renamed from `AppUtils` to `AppHelper`. `ItemQuantityForm` still calls it under the old name in its load routine, in the add, remove and quantity button handlers, and in the column-adding handler for both list views. So do other forms, such as the record detail, record picker and document search forms. Every call site should use the new name and behave exactly as before, with the same messages, translation and header setup, so the project builds and runs after the rename.

In `ItemQuantityForm` the helper is reached through `AppUtils` in three kinds of places. The load routine calls `TranslateForm(Me)` after `RefreshList()`. `AddButton_Click`, `RemoveButton_Click` and `AddQtyButton_Click` each show the "Selezionare un elemento" warning through `ShowFormattedMessage` when nothing is selected in the relevant list view. `ListView1_OnColumnAdding`, which handles both `ListView1` and `ListView2`, calls `ApplyHeaderSettings(Column)`. Once the helper carries the name `AppHelper`, every one of these references has to change or the form no longer compiles.

The fix is a plain rename of the qualifier. The method names, arguments, message text, style, title and the empty string array stay identical. I'm not adding a forwarding alias under the old name. That would hide leftover call sites and leave two names for one helper, and the other forms are being switched directly anyway. The record detail, record picker, document search and `Frm801` forms all move their `Translate`, `ShowFormattedMessage`, `GetNextSequence`, `OpenChildForm`, `ShowFormDialog`, `ReloadLinkedCombo` and `ApplyHeaderSettings` calls over the same way. Some of them call `ShowFormattedMessage` without the trailing array, so that overload or optional parameter probably needs to exist under the new name too. I still need to search the whole project for any remaining `AppUtils` reference, including designer files and modules, because any one I miss will break the build.

The ordering in the load routine stays as it is: `RefreshList()` must still run after `IdOp` and `IdDoc` are read, and translation still follows it. There is no runtime logic to test beyond a successful build. A quick check is worth doing: open the form, press each button with no selection to confirm the translated warning still appears, and confirm both list views still get their header settings applied.